The file in cyleLio.Model that builds Eyeshot geometry pulls in many using directives it does not need, including devDept.Eyeshot.Control, several cyleLio.Core sub-namespaces and cymeTo.MethodAlgorithm structure namespaces, plus aliases for Label and Point. This adds clutter and risks name clashes now that related code is being reworked. Its imports should list only what it actually uses.

The file opens with a long using block. Most of it looks unused: devDept.Eyeshot.Control, the BLL, DAL, DTO, Entities and GalverexService namespaces under cyleLio.Core, and the JoePtStructures, LabelStructures, LineStructures and SurfaceStructures namespaces under cymeTo.MethodAlgorithm. There are also aliases mapping Label and Point onto the cymeTo types. The OverturnManipulator class elsewhere is dropping devDept.Eyeshot.Control too, in favour of devDept.Eyeshot and an explicit ManipulatorBlockReference alias. So I want this file to import only what it really uses. The Point alias matters most, because the file also aliases Point3D to devDept.Geometry, and a second Point invites confusion.

I keep devDept.Eyeshot, the Entities and Geometry namespaces, cyleLio.Common, cyleLio.Core, cyleLio.Properties, cymeTo.Core.Extensions and the base cymeTo.MethodAlgorithm namespace. I also keep the Brushes, Mesh, Plane and Point3D aliases. I still need to confirm that nothing in the body refers to Label, Point, or types from the dropped namespaces through unqualified names. The real check is that the project builds cleanly. There is no behaviour to test.